The permission edit form crashes when it opens with no node focused in the tree, for example on an empty tree. It should open normally, skipping the per-node action setup, and the action check boxes should be usable whenever a node is focused.

Right now the form takes focusedNode, calls focusedNode.TreeList.GetDataRecordByNode and casts the result to DataRowView. Then, after ActionInitPanel builds the check boxes in pcActions, it passes rv.Row to ActionShowMenuFuns. If no node is focused, the first dereference throws. Even if that were avoided, rv.Row would fail next. I'll make rv null when focusedNode is null and run ActionShowMenuFuns only when rv exists. ActionInitPanel still runs either way, so the panel always has its boxes.

When a row is present, I also want every control in pcActions enabled after ActionShowMenuFuns, so that a box left disabled doesn't stay locked. The Add branch below probably reads rv for the module and parent defaults. That path still needs a look for null handling. A test should open the form with a null focused node and confirm there is no exception. It should also confirm that with a focused node the action controls come out enabled.